The EGiB request DTOs declare their required permissions as bare numeric strings, like "3212" for the BBox/label-point endpoint, "1050" and "1060". The numbers say nothing about what they grant and are easy to mistype. Each requirement should name the permission it means, so readers and reviewers can tell what access an endpoint needs.

Right now PostDzialkaBBoxEtykXyRequestDto carries RequiredObtarelPermission("3212"). That string is a magic number. A reader can't tell it is the spatial-data-services permission for the BBox/EtykXY endpoint, and a typo would compile without complaint. The same literals are spread across the other EGiB DTOs: "1050" for parcel register view, "1060" for buildings, "1070" for premises, and "1085"/"1086" for the change permissions.

The Perms class in Obtarel.Common.ServiceModel.Permissions already holds named Id constants, so I'll import that namespace and use Perms.UslugiDanychPrzestrzennych_DostepDoUslugiBBoxEtykXY_Id here. I'll do the same in the sibling DTOs. The attribute has to keep receiving the same identifier it gets today, so the constant should probably equal "3212". That is what actually needs checking, rather than an interim lookup table. Multi-argument and stacked attributes, such as the lokale and KW DTOs, keep their order and arity. A test should assert that each DTO's attribute values are unchanged, including "3212" for this one.